Remove redundant casts from the chart axis setup. The code casts NumericScaleOptions.GridSpacing to double when passing it along for the primary Y axis, the secondary Y axis and the X axis. This is noise that makes the axis code harder to read. It should be removed as part of a wider cleanup of pointless casts, with no change in behaviour.

Each axis block passes the same list of arguments. WholeRange and VisualRange min/max are cast to double, then GridSpacing, then an axis index of 1, 2 or 3, then false. The range values are probably object-typed, so their casts are needed. GridSpacing is already a double (elsewhere it is assigned 10, 0.01 and 0.1), so the (double) on it does nothing. I'll drop it in all three places and keep the range casts, because removing those would probably not compile.

This is part of a wider sweep of redundant casts in other files: (uint) on SeriesPoint x values, (object) on VisualRange assignments, (float) on a gauge needle, and (int) on integer division. Nothing here changes behaviour. The check is that the project still builds and that the grid spacing and scale on each axis look the same as before.